The About screen in the Android viewer can show the wrong tenant's image, or none at all. It looks up a tenant by an id rather than using the tenant that is actually current. Separately, a failure while updating the cache can crash the app unless it happens to surface as one particular exception type. The About screen should reflect the active tenant, and cache-update failures should be logged, not allowed to escape.

In the About branch, the code has already checked that AppCore.IsMulti holds and that AppCore.TenantDB.CurrentTenant is not null. It then discards that object and calls FindTenant(currentId). That id can disagree with the current tenant, or resolve to null, and the result is then passed to OpenImage. The null check is on CurrentTenant, so using CurrentTenant directly keeps the lookup consistent with the condition that guards it. It also removes the dependency on currentId here. Whether other code still needs currentId is something I should check.

In the cache update, only OperationCanceledException and AggregateException are caught. Awaited tasks unwrap to the inner exception, so a plain IOException, for example, escapes. I'll broaden the second catch to Exception and keep the cancellation catch ahead of it, so cancellation stays silent. A test should show that a non-aggregate failure logs "Exceptions updating cache" instead of propagating. Another test should show that the About image follows CurrentTenant.